A test helper that registers an FTP sort destination sets every FTP field and clicks register by hand. The same steps are probably already done for the box wizard tests. Keeping two copies invites drift. This helper should reuse the shared FTP destination setup so both stay consistent.

Inside the dialogs.On<frmSort> handler, the helper sets the sort name. It then checks rdbUseFTP and fills txtHostName with 127.0.0.1, txtPortNum with the port, and the user and password fields with "mfp" and "secret". It ticks chkPassiveMode, sets txtFTPFolderPass to the folder, and clicks btnRegister. Apart from the name and the folder, this is generic FTP wiring. BoxWizardTests exposes FtpDestination(form, port), which probably does this same wiring and the register click. I need to confirm that before relying on it.

I keep the name and folder assignments local, because they are specific to this test. The folder has to be set before the call, since FtpDestination probably ends with the register click. That is an ordering detail to keep. If FtpDestination also writes txtFTPFolderPass, it would overwrite the folder, so I should check it. The existing tests that register sorts should pass unchanged.